The service tests carry "J" codes such as J22, J23 and J13 in their method names and summary comments. These refer to a numbering the test suite does not explain. The tests should describe what they check in plain words, without those opaque prefixes, so readers and test output are self-explanatory.

Today the ConversationServiceTests summary opens with "J23:". Its one fact carries the same code as a prefix: J23_A_hunted_call_is_one_session_from_hunt_to_disconnect_beside_a_call_of_another_id. The neighbouring tests do the same. WrapUpServiceTests uses J22, ContactSearchTests J24, UccServiceTests J12, J13 and J14, and AgentServiceTests J16 and J18. The rest of each name already reads as a sentence, so the code adds nothing a reader can use. It also makes the test runner's output harder to scan. I drop the prefix from the method name and the leading code from the summary. The summary wording stays as it is apart from that.

One edge case is where a comment leans on a code for meaning, as AgentServiceTests does with "J18's service part". There I put in words, "the agent list's service part", rather than just deleting it. No test bodies change, so behaviour is untouched. Other test files probably use the same prefixes and still need a look.